The bank-balance import routines in this form misbehave in two ways. When the adapter fails to fill the dataset from the spreadsheet, the error is silently swallowed. The code then reads the first table anyway, so the caller gets a confusing exception and the OLE DB connection may be left open. Separately, balances larger than a 32-bit integer can hold fail to convert. That shows a per-row error in one importer and aborts the whole import in the others. Large balances should import correctly, and a failed read should end the import cleanly with false.

There are four import routines, and each opens oleDbConnection3 and calls DataAdapter.Fill(TableContent) inside a try with an empty catch. If Fill throws, execution falls through to TableContent.Tables[0]. With no table filled, that read throws, and the exception escapes to whoever called the import. The routines return bool, so the natural fix in every one of them is to close oleDbConnection3 in that catch and return false immediately. That way the caller sees an ordinary failed import instead of an index error. I prefer this to letting the exception propagate, because false is clearly how these methods already report failure. I'm not wrapping the whole method in a using or finally block, because that would restructure a lot of code for a narrow fix. I should still check that no other path in these methods leaks the connection. The first comment above the Fill also has to be rewritten, since it currently documents the swallow-and-throw behaviour.

The second problem is the balance parse. Each routine converts ls_one with Convert.ToInt32 before passing it to dw_list.SetItemDouble. That limits bankremain to the Int32 range, although the column is set as a double anyway. Switching to Convert.ToInt64 widens the accepted range without changing how non-numeric text is handled. The existing comments about bad balances stay accurate: in the first routine the conversion sits in its own try and only shows a message for that row, while in the other three an unparsable value still aborts through the outer catch. Values with decimals are still rejected by ToInt64, as before, and I'm not changing that here.

A test should give each importer a workbook that cannot be filled and check that it returns false with the connection closed. A second case should use a balance above Int32's maximum and check that bankremain holds the full value instead of triggering the row message or aborting the import.